The comparison form's code is cluttered with casts that do nothing: a form is cast to Form before being returned, floats are widened to double before being compared, ints are cast to int, and null is cast to object. This makes the slider and limit logic harder to read and to check against its comments. The goal is cleaner code that computes exactly the same values: the same slider positions, the same clamping of the limit fields, the same handling of zero statistics, and the same tessellation settings when comparing a body with a mesh.

The code I'm working on maps four trackbars (tbInnerMin, tbMin, tbInnerMax, tbMax) to fractions and back, clamps four numeric fields against the compare statistics from GetCompareStats, and configures a Tessellation in CompareBodyMesh. Almost every arithmetic line wraps its operands in explicit casts, such as (double) aValue, (double) (float) this.udMin.Value, and (int) tessellation.GetVertexCount(). None of them changes a result, but they bury the logic the comments describe, for example that SetInnerMin(0.1f) puts the slider at 90.

The fix is to delete only the casts the compiler would insert on its own, or that are identities. I keep every cast that does real work. The (int) that truncates or rounds into TrackBar.Value stays, because Value takes an int. (float) on a Decimal stays, since C# has no implicit conversion there. (Decimal) mostNegative stays for the same reason. (Tessellation) on the GetTessellation result and (double[]) on GetBodyBox stay, as do the (float) casts in the division by mostNegative. I'm not reshaping expressions or adding helpers. A larger refactor, such as merging the duplicated Set/Get pairs, would mix a behavioural risk into what should be a pure readability change.

I have to reason through each removal to be sure the numbers stay identical. Widening a float to a double is exact, so comparing two floats as floats gives the same answer as comparing them as doubles. That covers the GetInnerMin/GetMin checks and the udMin-against-mostNegative checks, assuming mostNegative and mostPositive are floats, which their use in float division suggests. In (double) Maximum * aValue, aValue is promoted to double anyway. In Math.Round(Maximum * (1.0 - aValue)), the int Maximum is promoted because 1.0 is a double, so the same double reaches the same Math.Round overload. For mostNegative == 0.0f against the old (double) mostNegative == 0.0, both are true for positive and negative zero and false for NaN, so the divide-by-zero guard behaves the same. boxDiagonal * 0.0075 is computed in double whether boxDiagonal is float or double.

Some removals depend on signatures I should confirm before relying on them. Dropping (int) from GetVertexCount and GetFacetCount only compiles if those methods already return int. If they return object or long, the cast has to stay. Passing a bare null to GetTessellation is fine only if there is no competing overload that would make the call ambiguous. Returning this from GetForm assumes the class derives from Form. The compiler will catch all three, but I'd rather check first than chase build errors. Nothing outside this file should need to change, because no signatures move.

The edge cases are the ones the comments already point at. TrackBar.Value throws outside 0..Maximum, and the up-down fields throw outside their ranges, so any change in rounding would surface as an exception. That is why I'm making sure the (int) truncation in SetInnerMax and SetMax and the Math.Round in SetInnerMin and SetMin are untouched. The zero-stat branch has to keep setting both sliders on that side to 0.0f.

A test should pin down behaviour across the change. SetInnerMin(0.1f) should give slider 90. A few fractions near rounding boundaries should give the same Value for the max and min setters. The tb_Scroll clamping should keep each inner fraction at or below its outer one. The field handler should clamp to the compare stats and take the zero-stat path when mostNegative or mostPositive is 0. The tessellation should get MaxFacetWidth equal to 0.0075 times the diagonal. Comparing these values before and after is enough.